The fields behind the Status and StatusRead properties in the DatabaseEditor namespace have unclear, meaningless names. That makes the property code hard to read and review. They should be named after the properties they hold, with no change in behaviour.

Status and StatusRead each wrap a private string field. The getters return the field, or an empty string when it is null. The setters compare against the field and, only on a difference, call SetChanging, assign, and call SetChanged with the property name. The logic is fine. The problem is that the fields are called baUtyiZqiZP and cImty5MnwuS, and nothing in those names ties them to the property they hold. I'll rename them to status and statusRead, following the usual lower-camel convention for a backing field of a property with the same name.

This is a pure rename, so the null-to-empty getter, the inequality guard and the notification strings "Status" and "StatusRead" stay exactly as they are. The field declarations elsewhere in the file have to change too, along with any other use of the old names. I still need to search the file and the wider project for those, since anything I miss will stop the build. No new test is strictly needed. Existing ones covering null-to-empty reads and notifications firing only on a real change should still pass.